The background scale target in BackgroundUpdate follows player speed continuously, so it drifts through fractional values instead of stepping between discrete levels. It should move in whole steps: speed divided by 6.5, rounded down, still capped at 9. Speed 13 gives 2, and speed 9 gives 1.

Right now Update computes iTargetScale as a float, playerSpeed / 6.5f, and clamps it to 9 when it goes higher. The name hints at an integer, and the scale levels are probably meant to be discrete, but any positive speed under 58.5 that is not a multiple of 6.5 gives a fractional target. Speed 9 gives about 1.38 instead of 1. The comment also says the value is capped but does not say it is truncated. So I am changing iTargetScale to an int, starting at 0, and casting the quotient with (int). Because the value is only computed when playerSpeed > 0, the cast always truncates a non-negative number, which is the same as floor. I prefer this to Mathf.FloorToInt because the cast is enough here and keeps the line short.

The cap at 9 still works the same way after the cast. I need to check how iTargetScale is used further down, especially any float comparisons or lerps, because they will now get whole numbers. Tests should cover speed 13 giving 2, speed 9 giving 1, speeds below 6.5 giving 0, and very high speeds being capped at 9.